Both traffic tests in WorldTests open with the same four setup steps. Each one builds a scene without traffic, loads a seed, allows car spawning and runs one frame. That repeated preamble makes the tests noisy, and it invites drift if one copy changes and the other does not. I want a single shared way to get a seeded track with its cars spawned, so each traffic test reads as its seed plus what it checks.

CarsDriveTheLaneAndAreCarriedThroughTheDrain and OncomingCarsDriveBackToTheStartAndLeave both start by calling Run.Built(traffic: false), then Run.Load with a seed string, then setting scene.WayPoints.CanSpawnCar to true, then Run.Frames(1). Only the seed differs between them. The sequence has to stay in this order: the scene is built with traffic off, the track is loaded, and only then is spawning turned on, so the cars appear on the loaded track in the next frame. I'll pull this into a private static helper in WorldTests that takes the seed and returns the TrackScene. The returned scene is reached through its WayPoints.StartingPoints, and any later test can reuse the helper.

I'm keeping the helper local to this test class rather than adding it to Run. It is traffic-specific, and the other helpers in Run stay generic. The first test still needs the scene to compare WayPoints.StartingPoints[0]. The oncoming test never uses the scene and can ignore the return value. The assertions stay as they are, so the tests should still pin down the same things: the StartingPoints[0] check and the count of 4 non-oncoming cars in the first test, and the oncoming car starting beyond z 45 and ending within z 35 to 45 after 50 frames.